NativeSpan does not currently compile: its Length() relies on a long-valued element count that the struct does not define. It also cannot be built from a pointer plus an element count, and foreach cannot walk its elements. I want the span to build, to be constructible from a pointer and a count, and to be enumerable, so callers can use it like the other buffer types.

Length() casts the result of LongLength(), and no LongLength() exists, so the struct fails to build. The fix is to derive the element count from ByteLength(), which is the End − Start byte difference, divided by TypeInfo<T>.TypeId. MemoryBuffer's GetAt/SetAt multiply by the same value to get byte offsets, so it is probably the element size in bytes, although the name is unclear. If End − Start is not a whole multiple of the element size, the division truncates. Alongside this I'm adding a constructor that takes a T* and an int length and sets End to start + length. It does not check for a negative length.

For enumeration I'm writing a small pointer-walking struct instead of going through an indexer. It starts at Start − 1, and MoveNext pre-increments and compares against End. An empty span, where Start equals End, therefore yields nothing, and the first MoveNext lands on Start. For foreach to pick this up, NativeSpan needs a GetEnumerator that returns it. That probably lives in another partial and still needs a look. Tests should check that the pointer-plus-length constructor reports the matching Length(), that foreach yields the elements in order, that an empty span yields none, and that LongLength() agrees with Length().